If the user closes the drag-run window by hand while a run is in progress, the run is not stopped. Nothing feeds the closed window distance any more, so its countdown and finish check should end when it closes and not carry on in the background.

StartDragWindow creates a DragWindow once, owned by this window, and on Closed it only clears the dragwindow field. The window's countdown (which turns the lights green) and its finish check, which calls StopDrag when the distance fed to it reaches the target, probably live on the DragWindow object itself. Closing by hand drops our reference, but nothing tells that object to stop. Its timer or countdown probably keeps running with no further distance input, so the run never finishes cleanly.

The fix is to call Stop_Drag on the closing window inside the Closed handler, before nulling the field. I cast the sender rather than using the dragwindow field, so the call hits the instance that is actually closing. I still need to check that Stop_Drag is safe on a run that is not active or already stopped. A test should close the window mid-countdown and check that the countdown halts.